The generated scene-logic handlers wrap every object call in an explicit dynamic cast, as in `((dynamic) Collection.Get(2)).TeleportToObject(...)` and `((dynamic) Collection.Get(43)).Load()`. That makes the generated code noisy, and it breaks with how the rest of the scene code is meant to call collection objects. The handlers should call `TeleportToObject` and `Load` straight on the result of `Collection.Get`. The output should read the same way in every generated scene file. Each handler must keep its behaviour: teleport object 2 to the target object first, then load the paired object.

Each handler in this scene class follows the same pattern. It enters a logger scope and logs a marker. It takes object 2 from `Collection`, casts it to `dynamic` and calls `TeleportToObject` with another collection object, such as 95, 79, 73, 235, 83, 93, 91 or 71. It logs again, casts a second object (43, 27, 10, 234, 31, 41, 37 or 8) to `dynamic` and calls `Load`. Then it exits the logger scope and ends with `yield break`. The inline `(dynamic)` casts make up most of the visual weight of each call.

The need is consistency and readability across the generated scene logic. The same cast-then-call form appears in many scene files, and they all have to move together. That includes the variants with `#region generated code` blocks and numbered loggers, and the ones with stray empty statements after each call. I want every one of them to call `Collection.Get(n).TeleportToObject(...)` and `Collection.Get(n).Load()` directly. Changing one file alone would leave the generated code with two styles.

The code offers two other options. I could keep the casts and only reformat, but that keeps the noise I want gone. I could pull each object into a local variable with a specific type, but that changes the shape of every handler and assumes a concrete type for each collection entry. The simplest edit drops the cast and leaves the call expression as it is. It keeps the argument lists, the logger calls and the comments intact. The comments still say the teleport goes through dynamic dispatch and can fail at runtime before `Load` is reached. Before I rely on those comments I need to check what `Collection.Get` declares as its return type. That type decides whether these calls still bind at runtime or now get checked when the code is compiled. Either way, the calls only work if the declared type exposes `TeleportToObject` and `Load`.

Ordering is the edge case I care about most. Every handler teleports before it loads, and the surrounding comments in other scene files point to that order on purpose: the player should already be at the target point when the next scene or panorama loads. The edit must not reorder or merge these statements. The `yield break` iterator structure also stays as it is, so nothing in a handler runs until a caller starts enumerating it, and the whole body still finishes on the first step. Several handlers in this file repeat the same object pairs, such as 95 with 43, 73 with 10, and 235 with 234. Those repeats are intended duplicates of the generated handlers and must stay distinct methods.

Beyond this file, the same rewrite has to reach every generated scene class, whether its formatting is compact, padded with empty statements or wrapped in regions. The generator template that emits these calls probably also needs updating. Otherwise the next regeneration would bring the casts back, and I still need to find where that template lives.

A test should confirm three things for each handler. Object 2 receives `TeleportToObject` with exactly the listed target object. The paired object receives `Load`. Both happen in that order during a single enumeration step, with the logger scope entered and then exited. A build of all generated scene files is also worth pinning down, because it would show at once if any call site no longer resolves against what `Collection.Get` returns.